Deleting a content item from the tree fails because its folder cannot be removed while the app is running. The icon0.png inside the folder stays open as soon as the item's icon is loaded into the tree, and again once the item is selected and its picture is shown. The delete action should be able to remove the whole item folder, including the icon, without closing the program. Icons should still appear in the tree and in the preview as they do now. A missing icon can still fail as it does today.

Today every item icon is loaded with Image.FromFile. That happens in fnAddContent, once per content type (PSV, PSP game, PSP savegame, PS Mini), and again in the tree's node selection handler, which sets picItem.Image from the item's strImageFilename. Image.FromFile keeps the underlying file open for as long as the Image object lives, because GDI+ reads from the file lazily. None of these images is ever disposed: the ones passed to ilItem.Images.Add last for the life of the form, and the one in picItem is just replaced on the next selection. So each item's icon0.png stays locked, and the delete handler cannot remove the item's folder.

The fix is to detach each image from its file. I'll read the whole file with File.ReadAllBytes, wrap the bytes in a MemoryStream, and build the image with Image.FromStream. The file is opened and closed inside ReadAllBytes, so no handle survives. I'll do this at all eight call sites, the four in fnAddContent and the four in the selection handler, since either one alone still leaves the folder locked.

I considered other routes. Wrapping a FileStream in a using block and calling FromStream looks tidy, but GDI+ needs the stream to stay open for the image's whole lifetime, so disposing it breaks later drawing. Copying into a new Bitmap and disposing the FromFile image works, but it costs an extra allocation and more lines at each site. Disposing the images in the delete handler would need me to track which Image object belongs to which item, including the picItem one. The MemoryStream approach is a single expression at each site. I deliberately do not dispose that MemoryStream: it owns no OS resource, and the image must keep reading from it.

Ordering in fnAddContent must not change. Each block adds one icon to ilItem and then creates the node with ilItem.Images.Count - 1. The new expression is still a single Add directly before the node is created, so the four category icons at indexes 0 to 3 and the item icons from 4 onward line up as before. I'll extend the comment above the switch to explain why icons are read into memory, so nobody changes them back to FromFile. The summary on fnGetImage mentions Image.FromFile by name, so I'll update it to say File.ReadAllBytes. Its warning still holds: a missing icon throws out of the form constructor, now from ReadAllBytes rather than from the image loader. I'm not changing that behaviour here.

MemoryStream and File both come from System.IO. No other file changes, so the namespace is probably already imported, perhaps for the path handling in fnGetImage. I still need to confirm that before building. Memory use grows slightly, since each icon's bytes stay in memory as long as its image does, but PNG icons are small. The picItem image still isn't disposed when replaced, as before. That costs memory, but it no longer locks a file.

A test should load a content folder with at least one item of each type, select an item so picItem shows its icon, then delete it and check that the folder, icon0.png included, is actually gone from disk. It should also check that the tree icons still draw on the right nodes, which confirms the index ordering, and that the preview shows the right picture after switching between several items.